The source files in the MainAP GUI project have built up a long list of using directives that nothing in the file needs any more. This clutters the headers, hides which namespaces each form really depends on, and makes future refactoring harder. Each file should import only the namespaces it uses, and behaviour must stay the same.

This file's header imports many Lorvolin.Bus.Asx namespaces. I think AlarmLib, DataModel, DataModel.Equipment, HasiKo, MessageLib, ProcessLib, I18nLib, ConfigFileLib, MainAP.PluginFw, Threading, DB and Gui.AsCtrl no longer contribute anything here. The imports still needed are APLogLib, Common, RemoteObjects, Equipments, Account, DateLib, LiveMonitor and GuiLib. Several sibling files in the same namespace carry the same kind of dead imports, and at least one of them has an alias, Region = GuiLib.Region. I'm trimming them all together so the project's dependencies are honest. A few magic numbers in other files are also being given named constants alongside.

I'm removing directives by hand instead of running a blanket "remove unused usings" across the solution. That tool can miss usings that only resolve extension methods or designer-generated types. It can also quietly flip a type name to a different namespace when two namespaces define the same name. After each removal I still need to check that every remaining type resolves to the same symbol as before.

No test covers a using directive directly. The real check is that the project builds cleanly with no new ambiguity errors, and that the affected forms still open and behave as they do now.